In the MiniGame scene, the NinjasScriptDEPRECATED round has end-game panel fields that the scene wiring never sets: winGroup, loseGroup, the streak, coins, ninjas-defeated and accuracy labels, and the leave button. FightGameMode gets them wired. Tests need the older round's end screen working too.

The wiring walks a fixed list of end-panel names: winGroup, loseGroup, bestStreakLabel, coinsEarnedLabel, ninjasDefeatedLabel, accuracyLabel and leaveButton. For each one it calls w.Under with "FightGameMode." plus the name, which finds the object under that mode's endGameGui transform. NinjasScriptDEPRECATED probably has the same fields over its own endGameGui, but nothing wires them. When its round ends, those fields are probably still empty.

A second list, or a shared helper, would duplicate names that must stay in sync. So I am putting a block on the existing loop and adding an Under call for NinjasScriptDEPRECATED next to FightGameMode's, rooted at its own endGameGui. I still need to check that every name in the list really exists as a field on NinjasScriptDEPRECATED and as a child of its panel.

A test should start the NinjasScriptDEPRECATED round from MainGameScreen and let it end. It should then assert on the end panel's labels, for example the accuracy text.